The rebate form has no test coverage for two behaviours. After a search, moving to another company row with Page Down should refresh the editors so they show that company, with its name appearing in the header label. When a search returns no companies, pressing save should quietly do nothing and not throw. Both behaviours should be pinned by an automated test so regressions are caught.

The existing tests for FrmRebate drive the form through its controls: they click cmdInq, read TextBoxes such as t_compnm2, and check N_COMPANY_ALLOTFEE with Scalar. Neither of the two behaviours is exercised yet. I want a test that runs a search, chooses a grid row other than the current one, and fires a Page Down key-up on dataGridView1. It then checks that label13 shows that row's F_BRAN_COMPNM. The form probably reloads its editors in a KeyUp handler rather than on selection change, so setting CurrentCell alone won't prove anything. OnKeyUp is protected, so I'll invoke it on Control through reflection with NonPublic | Instance binding. That means the test file needs System.Reflection. Sending real keystrokes would be flaky without focus. The test assumes the search returns at least two rows so there is an "other" row to pick. Choosing index 1 or 0 depending on CurrentCellAddress.Y handles either starting position.

For the second part I set s_comp_nm to a name that matches nothing, search again, and click button3, which is presumably save. The assertion is implicit: no exception escapes while the grid is empty. I may later want to check that the table is unchanged as well.